The upload-completion code uses placeholder names like `index2` and `mediaName2` for the position of the first line break in the endpoint's reply and for the name taken from it. This makes the stored-name check and the failure path harder to follow than they need to be. Give these locals names that say what they hold, with behaviour unchanged.

Right now the method reads the response body into `raw` and finds the first '\r' or '\n'. If there is no line break it uses "Unknown error", otherwise it takes the trimmed first line. That value is checked against `MediaNameRegex`. On a match it becomes part of the `BaseService.MEDIA + "/docshare/content/"` URL. Otherwise it becomes the inner exception message of a `RestServiceException`. The variable names `index2` and `mediaName2` hide all of this. The trailing 2 suggests a second copy, and "mediaName" is misleading because the value may just as well be an error text.

I'll rename them `lineEnd` and `storedName` in their declarations and at every use: the ternary, the regex check, the returned URL and the exception. The logic stays exactly the same. The no-line-break case still yields "Unknown error" and the same exception message. Nothing else in this method needs to change. A test can pin that a GUID first line returns the content URL and that a reply without a newline throws with "Unknown error" as the inner message.